Three scoring and board display problems turn up in play. When several score gains arrive close together, as in a chain merge, the score label can settle on a lower number than the points actually earned. The game-over screen reads that label, so a game that ends right after a move can show and save the wrong score and best. And when a magic item is dropped on an empty cell, its new sprite only appears later, after other effects run. The label, the game-over totals, the stored best and the sprite should all match the real game state at once.

In the UIManager, the score animation coroutine counts up from a local `s`, one step after each `WaitForSeconds(0.01f / count)` for the first 250 steps and then jumps by the rest. Each animation keeps its own copy of the starting value. If two or three of them run at once, as in a merge that is worth 5, then 40, then 60, each writes its own private total into the label. The last writer wins, so the label can end below the true score. The game-over handler then parses that same label for `_score`. A game that ends on the move that scores would report the value from before that move, and the total and best would be built on it.

For the animation, I will read the label's current number on every step and add to it, not keep a private counter. Overlapping animations then add up instead of overwriting each other. For the game over, I will take the score from `BroadGame.instance.Score` and not from the text, because the text is only a display that can lag behind. That needs `Score` in BroadGame to change from private to internal. Its neighbours `Move`, `food`, `gold` and `pointMove` are declared on the same line, so they change with it. Food is still parsed from its label. I will leave that alone for now, though it probably has the same lag and deserves a look.

The sprite delay comes from the empty-cell branch in BroadGame, probably the one used when a magic item is dropped. `GetMatchesWithMax` already writes the chosen type and level into `temp`, but the sprite is only set further on. I will set it from that type and level straight away, before `AddItemPoint` and `CheckResult`, and update the comment to match.

The tests should pin each of these down. The merge test already checks that the save holds 5 + 40 + 60. It should also check that the Score label reads "105" once the animations finish. The magic test should check for `tree0` at (0, 5) right after the drag, before any wait, and then for the upgraded state afterwards. The game-over test starts at 100. It should put a level-0 Wood piece in SlotLeft so the final drop scores 5, and then assert that the game-over screen shows 105, 3, 7 and a total of 115. Since it does not wait before asserting, this checks that the true score is used rather than the animated label. The stored max_score and the server value should both be 115 too. The replay at the end needs the same slot setup so that NewBest stays off.